The settings dialog has leftover clutter that compiler and IDE warnings flag. OnEnable builds a SettingsData that is never used, and the line that stores the ambient volume ends in a stray extra semicolon. Tidy both without changing how settings load or save.

In OnEnable, SettingsDlg makes a local SettingsData and then just calls SetSettings. The local is never read or passed anywhere, so it is dead code and probably draws an unused-variable warning. I drop it and keep the SetSettings call. The only cost of keeping it is one pointless allocation, assuming the SettingsData constructor has no side effects. That is worth a quick look before I delete it. In the save path, the assignment to data.NatiralSoundVolume from m_AmbientThumb ends in ";;", which is an empty statement. I remove the extra semicolon. I leave the misspelled property name alone, since renaming it would touch SettingsData and every caller.

This is part of a wider cleanup that also drops a redundant float cast and renames a loop variable elsewhere. Nothing here should change behaviour. A sanity check is to open the dialog and save, then confirm the music, sound and ambient volumes and the NiceCursor checkbox persist as before.